The duel match setup and its imminent-event loop in `SquadronMatch_Duel` are hard to read and review. Their locals are named `num` through `num8`, `propertyValue2`, `squadronMatchGroup2` and `matchContender2`. Nothing tells you which value is the mean speed, the slowest speed, the weight sum or the longest durations. I want descriptive names throughout so the meeting-point and setup-time logic can be checked against the existing comments. Behaviour must not change at all: the same meeting point, setup duration, solving durations and raised events.

The setup method makes two passes over every involved contender in every group. The first pass counts contenders and sums their `Speed` property. It tracks the slowest contender with a strict less-than comparison, so the earliest one wins ties. It also keeps the largest `DuelSequenceDuration` and `DuelAttackDuration`. The sum is then divided by the count to get the mean. The second pass weights each contender's position by speed over mean and divides by the total weight. The setup duration is the distance from that point to the slowest contender, divided by its speed. The contender's availability delay is added, and the result is floored at `SquadronMotionDurationDefinition.MotionMinDuration`. The two longest durations become `SolvingPhaseDuration` and `SolvingPhaseAttackDuration`.

None of this is wrong, but the names hide it. `num3` is the slowest speed, `num6` the weight sum and `num8` a distance, and the comments have to do all the explaining. I am renaming only: `meanSpeed`, `contenderCount`, `slowestSpeed`, `slowestContender`, `longestSequenceDuration`, `longestAttackDuration`, `speed`, `sequenceDuration`, `attackDuration`, `weight`, `weightSum` and `distance`. I am not restructuring. The code invites some clean-ups, such as folding the two loops together, storing the speed from the first pass, or pulling out a helper. Any of those would change iteration order or floating-point accumulation, and that is a different kind of review. One oddity stays: `meanSpeed` holds a running sum until the division after the loop. I accept that so the variable keeps the meaning it has where it is actually used.

The literal `3.40282347E+38f` becomes `float.MaxValue`. That is the same single-precision value, so the first contender still always becomes the slowest, as the comment says. In the second loop I reuse the names `squadronMatchGroup` and `matchContender` instead of the `2` suffixes. This is legal because the first loop's declarations live in sibling for-bodies, not an enclosing scope.

The event-raising loop is different. There, `matchContender` from the outer loop is still in scope and is passed as the first contender. The inner names cannot shadow it, so I call them `otherGroup` and `otherContender`. That reads correctly, because the condition `i != k` means they always come from a different group.

Edge cases need no change from a rename, but I have to be careful not to disturb them. The code after the loops assumes at least one involved contender, as the existing comment states. With none, the count division and the dereference of the slowest contender behave exactly as before. Every reference has to map one-to-one. The easiest mistake in this kind of edit is swapping the sequence and attack maxima, or using the mean instead of the slowest speed in the setup-duration division. I will read each assignment against its comment.

A test should pin down the numbers in the comment. Two contenders in different groups, with speeds 10 and 30 at x=0 and x=40, should meet at x=30. The setup duration should be 3 plus the slow squadron's availability delay, still clamped to the motion minimum. The solving durations should equal the largest per-contender values. Two equally slow contenders should check that the earlier one sets the setup time. Each contender should receive an imminent-duel event for each contender in the other groups and none for its own group.